The password handling in the delete-account control is hard to read. The caret-reset handlers wrap PasswordTextBox in needless parentheses. The password text-changed handler keeps the typed password in a variable named "account", probably left over from copying the account handler. The reset path builds the grey icon's URI in a throwaway local. I want this cleaned up so the code reads honestly, with no change to what the control does.

Today, the two handlers that run when the password is still the default set PasswordTextBox.CaretIndex to 0 and call Select(0, 0), each on a parenthesised PasswordTextBox. The parentheses do nothing. The text-changed handler reads the sender's Text and trims it to 20 characters if it is longer. It assigns the result to viewModel.Password, and calls SetTextBoxToEnd when the length is exactly 20. All of this happens through a variable called account, which misleads anyone who reads the method. The reset method calls UpdatePasswordValid(false) first, which sets the blue icon. It then assigns a grey BitmapImage built from a relative "../Images/passwordIcon.png" URI that sits in a local string used only once.

I will drop the parentheses, rename account to password, and inline the URI literal. I will keep the existing order of UpdatePasswordValid before the PasswordImage assignment, because the comment says the grey icon has to come last. Behaviour stays the same: the same 20-character bounds, the same `>` and `==` conditions, the same caret calls and the same URI kind. The comment that only the first 20 characters reach the view model, and that the box text is not rewritten, still applies, so it stays. No other code needs to change. Tests that already cover truncation at 20 characters, caret reset on the default password, and the final grey icon should still pass without edits.